When a wage slip is entered in the personnel transactions screen and paid from a bank, the bank's balance moves. What we cannot yet confirm is that deleting that slip afterwards from the screen's list (Sil) undoes everything. It should remove the payment, its bank row and the slip header, and put the bank balance back. If any piece stays behind, bank balances drift from the real ledger with no visible trace. This needs a UI-level check that runs the real screen end to end, so the behaviour stays correct.

The personnel transactions form, PERSONEL_ISLEM, opens from the main menu. Its grid, DGV1, gets filled through Button3. Each row carries a transaction type (a_tur), an amount (a_tutar), a payment kind (a_ode_tur) and a cash/bank code (a_kb_kod). Saving goes through B_EKLE, and the saved slip's id ends up in KKON.Tag. B_CIKIS returns to the list grid, XGrid1, and Button5 deletes the selected slip. The existing tests in this class drive the form the same way and close it at the end, so a new test fits the pattern.

What I need is proof that delete fully reverses a bank-paid wage. Saving touches three places at least. There is the slip header in personelgc_mas, the per-person cash/bank movement in the nakitgc table under the KUL.tper prefix, and the bank's running balance, a_abakiye, in the banka table. A delete that drops the header but forgets the balance, or the movement row, would leave the bank out of step silently. The test should therefore check the balance first, as proof the save really reached the bank, and then check all three after the delete. Whether the delete path already handles this correctly still needs a look when the test runs. If it does not, the fix belongs in the form's delete handling, not in the test.

For isolation I create a fresh person and a fresh bank with the same unique code from Oturum.Kod("P"). The person is active (XL_Aktif) so Button3 picks them up. The bank insert goes through Global.SqlServer.Veritabani.Calistir on B_SQL, matching how the bank table is reached elsewhere. Button3 probably loads every active person, so I drop every grid row whose a_per_kod is not mine. That leaves exactly one row at index 0, and other data cannot leak into the balance. The row gets type 31, 400.0, payment kind 2 and the new bank code. After B_EKLE, a_abakiye should read 400.0. I am asserting the value the screen produces, not deciding its sign here.

In the list, I find the slip by the id taken from KKON.Tag. I locate its DataRow by a_id and turn that into the index that XGrid1.X_Secili_Satir expects. I rely on the id rather than a row position because the list may hold other slips in any order.

After Button5, the test pins down three things. The bank balance is back to 0.0. No nakitgc row remains that joins to my person by code. No personelgc_mas row exists with that id. Then the test closes the form.